The bootstrapper tests check that running migration twice on a fresh database changes nothing. No test covers the real first-run path, though. After a local install creates a business with its admin, the next app start runs the bootstrapper again. It must leave that provisioned business untouched: no reseeding, no changes to roles or permissions. Without such a test, this regression could slip through unnoticed.

At present the test class migrates a new file database and checks the seeded permissions and system roles such as WarehouseKeeper. It snapshots the database with Dump, migrates again, and asserts that the snapshot is unchanged. That shows idempotence against a bare seed only. A user's real second start follows a local install, and by then the database holds a business, an admin user and probably role assignments. Those rows could interact with whatever the bootstrapper seeds or repairs. I want a fact test that migrates, runs LocalInstallService.ProvisionLocalAsync with a business name, admin name, email and password, then compares Dump before and after a second MigrateAsync.

I am building the service by hand from a scoped ValdarexDbContext, a BcryptPasswordHasher, a DeviceConfigService and a LocalTokenStore. Resolving it from the container would pull in real device and session paths. Instead I point both stores at sibling files next to the temporary database, named with .device.json and .session.json suffixes. Those files would outlive the test, so the database-file fixture's Dispose also has to delete them alongside the -wal and -shm files. The assertion stays an exact snapshot comparison. Any write by the bootstrapper to the provisioned data then fails the test.